The hidden narrowing-search path for the SHIBORIKOMI_TANKA open type still calls the show and search members written for another framework. Those members are being taken out of the build. This path should use the program's own show and search routines so the window still loads its data and runs the all-items narrowing search.

When TabKbn is SHIBORIKOMI_TANKA, this method awaits execShow and then calls shiborikomiS_Click(null, null). Before that call it clears the search strings, checks every field and sets sortON_Flg. execShow and the button handlers belong to the other framework, which relies on MitUIParts, getMitData and the rest. They are moving to a file that sits outside the build, so this path would no longer compile. The program's own equivalents are firstShow for showing and kensakuExecute for the search. Another caller already switches from execShow to firstShow, so I make the same swap here.

Calling kensakuExecute directly is cleaner than keeping the click shape with null sender and args. It skips the event plumbing, and the sort flag is still set before the search runs. I still need to check that kensakuExecute reads the same checkbox and search-string state that shiborikomiS_Click used. I also need to confirm it doesn't show the window, because the window has to stay hidden here. A test should confirm that opening with SHIBORIKOMI_TANKA loads the data, returns every item to the main panel, and leaves the window hidden. Any other TabKbn should still return true without showing or searching.